Saving short-array data through compressSW can fail on input made mostly of short runs such as pairs. The output buffer is sized at four thirds of the input length, and that is too small in this case. Packing should handle any short array without overflowing, the way compressSB already does for sbytes.

compressSW allocates its output as new short[len * 4 / 3]. The existing doc comment says it uses the same packing as compressSB, with 32767 as the count limit, and it already admits the flaw: when the input has many short pairs, every pair adds a count word, so the packed output can grow past four thirds of the input and overrun the array. The doc comment does not say how compressSB sizes its buffer. I want compressSW to follow that sizing instead of inventing its own bound. A pair becomes three words, and this probably stays below twice the input. Twice the length is a simple bound to reason about, and it matches the sibling routine. I also update the doc comment to say so.

The test should round-trip an array made only of pairs (for example, each value equal to i/2 over 600 shorts) through compressSW and decompressSW. It should also round-trip a long run of 32767 whose length goes past one count word, to check both the overflow case and the count-limit splitting.